The comments in the guild job tests still point at outside tracking numbers: the file header says "(issue 17)", and each test's description begins with a "Job 51:" to "Job 56:" label. Those numbers mean nothing to someone reading the file, and they will go stale as the planning that produced them moves on. The comments should describe what each test checks in words that stand on their own, with no references to issue or job numbers. The behaviour the tests cover and how it is described should stay the same.

The file opens with a header comment that calls the suite "The guild jobs (issue 17) from the start" and goes on to describe the sign-in account and the seeded guilds. Each [Fact] has a comment that starts with a label from "Job 51:" through "Job 56:", followed by a plain account of what the test does: founding a guild, invitations and joining, president actions, the notice board and board posts, buildings, and the dungeon tab. Those prefixes and the issue reference tie the comments to a tracking scheme outside the code. A reader can't look them up from here, and the descriptions after them already say everything that matters.

The fix is to delete the "(issue 17)" aside from the header and drop the "Job NN:" prefix from each test comment. Where that leaves a comment starting mid-sentence, I capitalise the first word, so "an empty name" becomes "An empty name" and "the invitations" becomes "The invitations". I keep the rest of every sentence as it is, including the line wrapping, so the change stays a pure label removal. Another option would be to rewrite the test method names or add new summary text. That would touch more than is needed, because the prose already covers each scenario.

Edge cases are small. I need to catch every occurrence in this file, all six job labels plus the header, so that no stray number is left. Nothing in the code reads these comments, so the assertions, Until calls and server checks do not change and no behaviour shifts. I should also grep the rest of the project for similar "Job NN" or "issue NN" references in sibling test files. Those probably get the same treatment, but I'd check rather than assume.

No new test is needed, because this changes only comments. The existing tests should still build and run as before, and a quick search afterwards for "Job 5" and "issue 17" in this file should come back empty.